The level-select home screen only sends players to the right levels for the desert theme. Choosing a level while the ice or sun panel is active lands on desert levels, and the dark panel points at the wrong build indices. This matters because each theme now has 25 levels. Every theme panel should load its own levels.

Today CheckActive returns 0 when the desert panel is active and 5 when dark is active. Any other panel also falls through to 0, so ice and sun behave like desert. That offset goes into IsLoadingTrue, which waits one second and then loads the scene at current build index + 1 + levelSelected. The value 5 assumed the themes sit 5 levels apart in the build. They now stand 25 apart, in the order desert, ice, dark, sun. So the offsets need to be 0, 25, 50 and 75, with branches added for ice and sun.

I keep the else-if chain on activeSelf instead of computing a theme index times 25. It matches the existing style and is explicit per panel. If no panel is active, Checker stays 0. I also update the doc comments, including the GoToLevel3 example: dark gives 50 + 2 = 52, so the target is current + 53. A test should check that each panel maps to its offset, and that the last level of each theme does not spill into the next theme. The build settings order probably still needs a look to confirm the 25-per-theme layout.